In the BNB scene setup, the target practice dummy is assembled on a child object named "Dummy" under the targetpractice prefab, apart from the root that carries the TargetPracticeMan. The NPC, unit and collision box should live on the prefab root itself, so the target is a single object that takes hits and counts as a unit.

Right now GameSetup instantiates "prefabs/bnb/targetpractice.prefab", adds TargetPracticeMan to the root, then looks up a child called "Dummy" and adds BNB.NPC, UnitComponent and a 32×32×72 box (offset 0,0,36) to that child. That splits the target across two objects. Whatever finds the target through TargetPracticeMan, or tests that reach the dummy from the root, won't see the unit or the collider there. It also depends on the prefab having a child with exactly that name.

I'll put NPC, UnitComponent and the box on the root, next to TargetPracticeMan, and stop using the child. The box size and offset stay the same, so the hit volume is unchanged and only its owner moves. I still need to check whether TargetPracticeMan or other code looks up "Dummy" or expects the unit on a child. A test should confirm that the prefab root has TargetPracticeMan, BNB.NPC and UnitComponent together, and that a hit on it lowers that unit's health.